This file's logging and cleanup methods (spDeleteTempHold, spAddQRCodeLog, spAddRemotePaymentLog, spWELTATOWalletOrderLogInsert, spQRBookingLog and the retry loop) still open their connections through the separate TelsaRio_FrameWork helper. Other data-access code uses its own differently named helpers too. These should all open connections the same way so that connection failures behave consistently everywhere. The TelsaRio_FrameWork dependency should be dropped from this file. Callers must keep seeing the same results: a method does nothing, or returns false, when no open connection is available.

Right now every method here obtains its connection from Get_ConnectionITS, which comes in through the TelsaRio_FrameWork using. It then checks that State == ConnectionState.Open before running a stored procedure. The retry loop wraps that call in a using block. The other methods assign it to a local con that starts out as a new SqlConnection. Other classes in the project do the same job under other names: GetSQLConnection, Connect, OpenSqlConnection and GetSQLConnectionObject. So there is no single place that decides how a connection is opened or what happens when that fails.

The ITSDatabase class already has a GetConnection helper. Its documentation says callers check State == Open, and that on Cancel the application exits and does not return. It also has a matching CloseAndDisposeConnection. Both are private today, so I am making them public and pointing every caller at them. I prefer this to keeping Get_ConnectionITS and routing the others through it, because it would leave this file's dependency on TelsaRio_FrameWork in place. This class probably reaches GetConnection unqualified because it is part of, or derives from, ITSDatabase. One other class gets at it through a using static on TelsaRio.ITSDatabase. I still need to check how each class resolves the name. I also need to confirm that nothing else in this file uses TelsaRio_FrameWork once the using is gone.

Every State == Open guard stays as it is. The comment about returning false when the connection did not open therefore still holds, as long as GetConnection hands back an unopened connection rather than null. One behaviour could differ: on Cancel, GetConnection exits the process, which Get_ConnectionITS may not have done. A test should cover both cases. With the database reachable, each stored procedure runs. With it unreachable, the method returns without executing or logging anything, and the retry loop still terminates.